Path include and exclude filters match on plain string prefixes. Excluding C:\data\private also drops events under C:\data\privateer, and including C:\data also reports C:\database. Filters should compare whole folder names, so that only the listed folder and its contents are matched.

Both the exclude and include path filters upper-case the event path, turn '/' into '\\', strip the leading C via CutLeadingCFromFilePath, and then call StartsWith against the configured path. A raw StartsWith stops at character boundaries, not folder boundaries. So "\\DATA" matches "\\DATABASE\\X", and a sibling folder that only starts with a listed name is treated as inside it. I will keep the prefix idea but require a folder boundary. The match holds if the path equals the configured entry exactly. Otherwise the path must start with the entry followed by a backslash. If the entry already ends in a backslash, or is empty after cutting, I use it as is so I don't produce a double separator or reject everything.

The include and exclude code need the same fix so they stay consistent. The test in this file should pin the boundary both ways. C:\data\privateer\x.txt must be reported even though C:\data\private is excluded. C:\database\x.txt must be ignored because it is not under the included C:\data. The existing asserts for C:\data\private\x.txt and \data\other.txt should still hold.